A point-valued parent geometry property in the Model3D wrapper reads and writes the wrong parent slot. It uses the slot meant for a parametric wire's second element, so getting or setting the point gives the wrong object or corrupts that link. It should use the point slot.

The property's getter calls GetParentGeometry with ParentType.ParametricGeometry_Wire_Second and casts the result to ModelPoint3D. The setter calls SetParentGeometry with that same enum value and ReferenceType.Default. This looks like a copy-paste from a neighbouring wire property. For a point parent, the getter probably returns whatever object sits in the wire-second slot, or null after the `as` cast. Worse, the setter overwrites the wire-second reference instead of the point reference. The fix is to pass ParentType.Point in both accessors. I'm keeping the rest as it is: the cast, the Default reference type and the GC.KeepAlive calls.

It's worth checking the sibling properties in this class for the same slip, since they are built the same way. A test should set a ModelPoint3D through the property and read it back. It should also confirm that the wire-second parent stays untouched afterwards.